When the server drops the connection, the client often fails to notice it: the receive loop keeps sleeping while the socket reports no data. When the loss is noticed, disconnect handling runs on the background receive thread, and that handling fires Unity-facing events and restores the window. Separately, showing the game window uses the wrong ShowWindow command. A failed connect leaves the half-opened client lying around. A placeholder window handle is treated as a real window. The client should detect server loss reliably and clean up on the main thread. It should also show the window correctly.

Right now the receive loop checks `networkStream.DataAvailable` and, if it is false, sleeps 5 ms and loops. A peer that closes gracefully never makes data available, so `Read` is never reached. `Read` is the call that would return 0 and let us break out. The loop therefore spins forever after the server goes away. When the loop does exit, it calls `DisconnectServer()` directly from the receive thread. That method clears the queue, resets `ipcRecvBuffer` and invokes `OnServerDisconnected`. Subscribers probably touch Unity objects and window state, which must happen on the main thread.

For detection, I keep the `DataAvailable` check but only sleep when `tcpClient.Client.Poll(0, SelectMode.SelectRead)` is also false. A socket that polls readable with no data available has been closed by the peer. In that case we fall through to `Read`, which returns 0, and the existing exit path handles it. I could switch to a blocking `Read` instead, but that changes the loop's shape and how shutdown interrupts it. The poll is a minimal change.

For thread affinity, I don't call `DisconnectServer` from the worker. Instead I set a volatile flag that `Update` checks after `ProcessMsgQueue`. `Update` clears the flag and then disconnects on the main thread. Handling it after the queue means messages that arrived before the close are still processed first. Because `ipcRecvBuffer` may still be touched by the worker, the reset inside `DisconnectServer` takes the same lock. I still need to check that the receive path actually locks on `ipcRecvBuffer` for this to mean anything. The old try/catch around the worker-side disconnect goes away because that call no longer happens there.

There are smaller fixes too. `SW_SHOW` is 9, the same value as `SW_RESTORE`; the Win32 show command is 5, so I correct it. In both catch blocks of the connect path, the failed `tcpClient` gets closed so the socket doesn't leak. The window toggle treats 888888 as "no real handle" alongside zero, because that value appears to be a placeholder. Where it gets assigned needs checking, and its meaning is unclear.

Edge cases: if the user disconnects manually while the flag is set, `DisconnectServer` runs twice. It already null-checks `tcpClient`, and `Update` clears the flag first, but I should confirm the method is idempotent overall. A test should shut down a server socket and assert three things: the receive loop ends, `OnServerDisconnected` fires exactly once, and it fires on the main thread. A failed connect should leave no open client.